The site tab page still compares a site's LocalStatus against the old name for the unchanged state. The status enum now uses a single set of names, so this page needs to use them too. Otherwise it won't compile, and the edit controls and the URL box won't know which sites are untouched.

The site tab page checks `site.LocalStatus` against `SEMObjectStatus.Nochange` in two places. The first is when it calls `SetControlStatus`, passing whether the site differs from its unchanged state. The second is in the read-only logic for `txtSite`. There, any selected site that is not unchanged makes the box read-only for the whole selection. The status enum is being moved to one naming scheme: `New`, `Changed`, `Deleted` and `Original`. The other tab pages are moving their `Insert`, `LocalAdded`, `Update`, `Updated` and `NeedDelete` uses over to it. So here the unchanged state becomes `Original`.

This is only a rename; the logic stays the same. Both checks remain `!=` comparisons. The comment above the `txtSite` check still says "Nochange", so I'll reword it to match. I should also search the project for any remaining old member names, such as `LocalChanged`, which one interest page still uses. A test should confirm two things. An untouched site should leave `txtSite` editable. If the selection contains even one new or changed site, `txtSite` should become read-only.